The BackupUtility code has leftover clutter. In the drive-root lookup, `p` is declared as -1 and then overwritten right away by the `IndexOf` result. Similar redundant locals and needless round-trips show up in other places. A small cleanup pass should remove this noise without changing any behaviour, so the code is easier to read.

Inside the `foreach` over `DriveInfo.GetDrives()`, `p` is declared with a placeholder value of -1 and a stray `//D:\Backup` comment. The next statement overwrites it with `bs.BackupToDirectory.IndexOf(@"\")`, so the initial -1 is never read. I'll initialise `p` straight from `IndexOf`. The explanatory comment about the no-backslash case still holds, because `IndexOf` itself returns -1 there, which leads to `Remove(0)` and matches no drive. The `Length > p + 1` guard and `Remove(p + 1)` stay as they are, so the computed root such as "D:\" is unchanged.

The same pattern with `pos` exists in the disk-size region elsewhere, and I'm folding it the same way. While I'm there I'm also simplifying the TimeSpan-from-Ticks detours and the null-checked `WaitCallback`. Behaviour must stay identical. A test should cover "D:\Backup" giving "D:\", and a path with no backslash matching no drive.